The doc comment on SceneFields wraps unevenly. A few lines run well past the width the rest of the file keeps to, while others break short. That makes the comment hard to read in an editor and produces noisy diffs whenever someone edits the sentence. The comment needs rewrapping to a consistent line width. Its wording, meaning and every quoted token must stay exactly as they are. Code behaviour must not change.

The summary above SceneFields explains the small mini-language its values use: "hidden", a count followed by class names, "=Class.field", "min..max", "in Name", "this.member", "none", the "Prefab/Class.field" key form and "/Name" children. The text is correct, but the line breaks are uneven. The first line after "hidden" holds the "a number (that many entries…" clause, which pushes it far past the others. The next few lines then break early and leave ragged ends. Nothing is wrong in substance. It is a formatting fault that makes a dense specification harder to scan.

I'll reflow the whole paragraph instead of patching the one long line. A local fix would leave the following lines still breaking unevenly, and the next edit would cause the same trouble again. Each line keeps the tab and "///" prefix, and I fill words up to the width used elsewhere. The opening "<summary>" tag stays on the first line and "</summary>" closes the last line, as it does now.

The main risk is changing a token by accident while reflowing. I need to keep "Class.field", "min..max", "=Class.field" and "/Name" unbroken, and keep SharedSceneObject and HeldSceneObject spelled the same, because readers match these against the dictionary entries. A comparison of the comment with whitespace normalised should show identical text before and after. Since only comment text moves, the compiled output is unchanged. No test needs updating, and the dictionary contents below, starting with GameSceneManager.FadeTime, stay untouched.